Renaming a connection in an SVN-tracked project issues the SVN delete of the old folder too early. It runs before the .inf file inside has been renamed, and before the renaming can still fail and return. The delete should only happen once the local rename has worked. Also, deleting a connection, or a correspondence table, crashes when its owner is not project data. It should skip the SVN step instead.

In the rename path, after the repository folder's .svn directory is removed with SupprimerRepertoire, the code immediately calls SVNDelete on CheminRepertoire. Only then does it try SysUtils.RenameFile on the .inf file. If that rename fails, a message is shown and the method returns, and by then SVN has already been told the old folder is gone. The .inf file has not been renamed and no SVNAdd has run, so the working copy ends up inconsistent. I'll move the SVNDelete down next to the SVNAdd, after all the rename checks that can return early. That way the delete and the add of the new Modele path happen as a pair, and only once the files are in place. Simply dropping the delete would leave the old path tracked, so moving it is better than removing it.

The second problem is in the deletion code. It casts Owner straight to TmrProjetData to read IsSVN, which throws when the owner is some other kind of component. I'll guard the cast with an is test. The correspondence-table class has the same unchecked cast of its owner before SVNDelete and needs the same guard. Tests should cover two cases. A failed RenameFile must issue no SVNDelete. Deleting an object whose owner isn't TmrProjetData must not raise and must not call SVN.